The settings file name is written out as a string literal in more than one place, and the default-settings path reads the settings folder several times. The name should live in one spot so loading and saving cannot drift apart, with no change in behavior.

Right now Load builds the settings path from Folder and the literal "settings.xml", and Save builds its own path from Folder and the same literal. If someone renames the file in one method and not the other, saving and loading quietly use different files. I'll add a private constant for the file name and use it in both methods. Load also reads Folder three times: once for the file path, and once each for the default LibraryPath and CachePath. Folder is probably a computed property, so I'll read it once into a local and reuse that.

I'm keeping Save's direct Folder call as it is. It reads Folder only once, so a local would add nothing. The lock and the serialization stay unchanged. A round-trip test should save settings, load them back and get equal values, and should check the defaults when no file exists.